The account header name is typed out as a raw string in every place that writes, reads or strips it: drafts, the Outbox, scheduled sends and header cleanup. One misspelling would quietly send mail from the default account or leave the header in sent mail. All of them should use one shared definition.

The same literal "X-TalkMail-Account" appears in several places. In this file, the compose path reads it to pick the account for a reopened draft, and SaveDraftAsync writes it when saving a draft locally, which happens for POP3 or work-offline. In the other MainForm parts, PutInOutbox, QueueSend and the failed-send rewrite in SendDueAsync write it. SendOutboxAsync and SendDueAsync read it back, and RemoveTalkMailHeaders strips it. Every reader falls back to the default sending account when the header is missing, so a typo would fail silently rather than throw. I'm putting the name on LocalStore as AccountHeader because LocalStore owns the stored messages these headers live in. Keeping it local to MainForm, the way SendAtHeader and UndoHeader are kept, would also reach this file, since it is a MainForm part too.

The value must stay exactly the same string. Drafts and Outbox files already on disk carry it and must still resolve to their account. A test should save a draft and queue an Outbox message, then check that each comes back with the right account. It should also confirm the header is stripped before sending.